The V_1_3_3 configuration-phase illegal-packet tests need to use the shared generic routine for judging termination when no expected packet sequence is found. This fallback should not go through the separate CFG-specific helper. Termination should be judged the same way across these tests, without a parallel code path to maintain.

In the fallback branch, where no matching sequence exists, this test calls ObjComm.objhelper.ValidateIllegalPacketsTermination_CFG. It passes the result object, the validation helper, and the expected message length for MsgType.Illegal_Packet. The sibling tests do the same with Illegal_Packet_0x18 or SRQ lengths. All of them rely on a CFG-suffixed variant of what looks like a general termination check. I want every caller to use the generic ValidateIllegalPacketsTermination. It takes the same three arguments, so the call keeps the same argument order and length. The existing comment already describes this as the generic helper.

I am not changing the surrounding logic. Illegal_Pkt_Status is still added to qITest afterwards. I should confirm that the generic method's signature and behaviour really match the CFG one, especially how it uses the expected length, before I switch every test. The other configuration-phase tests need the same swap. A test should check that the fallback still yields the same pass or fail for a terminated capture and an unterminated one.